The report-building code in the PDV server's reporting service has local names that describe the wrong thing, and that makes it easy to misread. The daily-sales tuple calls its count `total`. The per-waiter tuple calls its order count `min`. The exemption flag is the clipped `isent`. Product availability flags are `divLoja`/`divDelivery`. The per-unit average price in the product ranking is called `ticketMedio`. The cash closing service has a similar cryptic `fPrincipal`. Rename these so each name says what the value holds. Report output and behavior must not change at all.

The summary report collects sales per day in a `SortedDictionary<string, (int total, decimal valor)>`. It bumps `total` by one for each sale and adds `liquidaEfetivo` to `valor`, then passes `kv.Value.total` into `DailySalesPointDto` as the count. The field really holds a number of sales, not a total, and that clashes with the monetary "total" used everywhere else in the same method. So I am renaming the tuple element to `qtd`. That matches the `qtd` element already used in the `pgtos` dictionary a few lines above.

The service-tax report has the same problem, only worse. `garcons` is keyed by waiter name and holds `(int min, decimal tot)`. `min` goes up by one per order and later fills the order-count slot of `WaiterServiceTaxDto`. Nothing about it is a minimum, so it becomes `qtd` too. The boolean `isent` answers the question "is the tax exempt?", so it becomes `isenta`. In that method it drives `pedidosIsentaram` and is passed into `ServiceTaxOrderItemDto`.

In the product ranking, `divLoja` and `divDelivery` come from `DisponivelLoja` and `DisponivelDelivery`, so I am spelling them out as `disponivelLoja` and `disponivelDelivery`. `ticketMedio` is computed as revenue divided by quantity of a single product. That is an average unit price, not an average ticket per sale, so `precoMedio` describes it honestly. The call into `ProductSalesItemDto` keeps the same argument order. Only the local names change.

In the cash closing service, `fPrincipal` holds the upper-cased `e.FormaEstorno` of a refund. It decides whether the refund is taken from PIX, cash, cards, or the other bucket. Calling it `formaEstorno` ties it to its source and makes the "Subtrai o valor devolvido…" comment read naturally.

I am keeping this to pure renames of locals and tuple element names. I could also restructure these tuples into small records, or change the DTO parameter names. That would widen the change, and the DTOs may well be serialized to the front end, where renaming properties would break consumers. Tuple element names exist only at compile time, so the renames cannot alter anything that gets serialized. I am also deliberately not touching the odd spelling `liquidaEfetivo` or the logic itself, such as the `<= 0.009m` exemption threshold or the `Math.Max(0, …)` clamping, because behavior has to stay identical.

Every use of each renamed name sits inside its own method, so the compiler will catch any reference I miss. The risk is essentially nil. A good test is a regression snapshot: build the summary, service-tax, product-sales and cash-closing reports from a fixed set of sales and refunds, both before and after. It should confirm that daily counts and values, per-waiter order counts and percentages, exemption flags, average unit prices, availability flags, and the per-method cash adjustments all stay exactly the same.